The BaseForm partial that runs the tune-send and vScope capture sequences does not compile against the current shared libraries. It still uses an older program-type name to decide when the contract image and Bode plot apply, an old name for the SMC login success code, and old names for the scope axis-fit options. It also pulls in a library namespace that is no longer needed. The other BaseForm files are moving to the current names as well. This file has to follow so the project builds. The capture and tune-send sequences should behave as they do now.

This partial of BaseForm holds the sequences that send a tune to an axis and then drive vScope and the function generator to capture data. Three things in it refer to identifiers from the older scheme. The first is the program-type check `ProgramName == ProgramType.ENGINEERING`. It decides whether pbContract shows the Contract image and whether UpdateBodePlot runs right after Generate_And_Send_Tune. The second is the SMC login check, which compares `BELVOLIO.EI.SPK_LoginSMC()` with `TM2ENGINE_RC.TM2ENGINE_RC_SUCCESS`. The third is the set of vScope fit calls, CalcBestPreFitForAllChannels and CalcBestFitForAllChannels, which pass `ScopeControl.AXIS_EFFECTED.BOTH_AXES`.

The sibling BaseForm partials each use their own old spelling of the same ideas. One has THRLABTEST, another TWEAKER, and for the login code they have TM2_RC_SUCCESS or EC_OK. They are all being moved to one set of names: ProgramType.DEVELOPMENT, TM2ENGINE_RC.SUCCESS, and AXIS_EFFECTED.X_AND_Y or Y_ONLY. If this file keeps its spelling, the partial class probably stops compiling once the enums settle. So this is mostly mechanical renaming. It should not change how the sequences behave.

For the program type, I map ENGINEERING to DEVELOPMENT. The sibling file does the same thing with THRLABTEST: it sets the Contract image and calls UpdateBodePlot under that check, and it now uses DEVELOPMENT. Using DEVELOPMENT here keeps both files gating the same behaviour the same way. Both fit calls here pass BOTH_AXES, and a sibling already moves X_AND_Y_AXIS to X_AND_Y. That makes X_AND_Y the natural match. Y_ONLY is the wrong choice for this file. The other file uses Y_ONLY for its log-scale Bode capture, which fits only the vertical axis. The captures here fit both axes, and that should stay so. Both login checks in this file go to TM2ENGINE_RC.SUCCESS. The failure path after each check stays as it is: it records "ERROR -- Failed login to SMC." against the step.

I also drop the `using TM2BaseLib;` directive. The sibling partials are shedding unused usings such as TreeListView, MiscMath and SimpleMath. I believe nothing here still resolves through TM2BaseLib, and the build will confirm it. If a type does turn out to come from that namespace, I need to qualify it rather than restore the directive. The other usings, BELVOLIO, TM2Common, TM2CustomControls and VScope, stay.

Edge cases are mostly about meaning, not syntax. One is whether the old ENGINEERING build is really the one now called DEVELOPMENT. If the enum merged several old values, other files need a look to make sure PRODUCTION and SUPPORT paths still land in their else branches. Another is whether X_AND_Y has the same meaning as the old BOTH_AXES inside ScopeControl. That needs checking there, because the fit ranges passed to CalcBestPreFitForAllChannels are unchanged and assume both axes get scaled. The SUCCESS member also has to be the value SPK_LoginSMC returns on a good login. If it is not, the capture would abort every time TCP to SMC is in use.

For testing, a full build of the TM2Base project is the first gate. After that, a run in the development program type should show the Contract image and refresh the Bode plot after a tune send. A production-type run should not do either. With isUseTcpToSmc on, a good login should let the capture continue, and a failed login should record the error and stop. A batch capture should still fit both axes before tsBtnExportClick exports.